The code that parses a training activity's config string calls ToString() on values that are already strings. It is noise that makes the parsing harder to read. The parsing should read cleanly, and every field should end up with exactly the same value as it does today.

In Initialize, config is split on '~' into a string array. Each element is then passed through ToString() before being stored in TrainingId or TrainingLocTitle, or handed to Helpers.SafeInt. On a string element that call just returns the same string, so it does nothing. The fix is to use the array elements directly. If an element were null, ToString() would throw, but Split never yields null elements, so dropping the call can't change behaviour there. The defaults and fallbacks stay as they are: 0 for time and reward, -1 for both costs, and configArray[3] still feeds both TrainingRewardTotal and GenerateMysteryBoxFromClassIndex. A config with fewer than six fields still throws an index error, just as it does now. This cleanup does not touch that.

Other files get similar tidying, such as dropping the explicit LocalizationKey cast around string literals passed to iLoc.T. Whether the implicit conversion still lines up with the T overloads is worth a compile check. For this method, a test should parse a sample "id~title~secs~reward~cash~premium" string and confirm every field. It should also pin down the -1 fallback for non-numeric cost fields.